While the home page reloads its feeds, the tab titles and icons are cleared and rebuilt step by step. Image downloads happen in the middle of that, so the UI can see an empty or half-built set of titles and icons that no longer matches the current feed item lists. This shows up as blank or mismatched tabs and can lead to out-of-range lookups. Titles and icons should behave like the feed items already do: the previous set stays visible and consistent until the reload is done, and then all three are replaced together.

In the load routine, feed items are already collected into a local `feedItemsNew` list and copied into `_feedItems` only near the end. `_feedTitles` and `_feedIcons` are handled differently. They are written to directly throughout the method: titles of individual feed items are appended, then both lists are cleared, then each feed's icon and `" " + feed.Name` are appended inside the loop. That loop awaits `Helpers.BeginDownloadingImageAsync` for every feed that has an icon. The shared lists are therefore empty or partly filled across several awaits. Whatever binds to them, probably the tab strip or pager adapter, can read a title or icon count that differs from `_feedItems` during that window.

The fix is to give titles and icons the same treatment `_feedItems` already gets. I'll declare `feedIconsNew` and `feedTitlesNew` next to `feedItemsNew` and send every existing write to them, including the early per-item title adds and the `Clear` calls. Then, where `_feedItems` is repopulated, I'll clear `_feedIcons` and `_feedTitles` and copy the new contents in, before `_isLoaded` and `_feedsLoaded` are set. That way the three parallel lists change together, in one place, with no await in between.

I could assign the new lists to the fields instead of copying element by element. The existing code deliberately clears and refills `_feedItems` in place, though. That suggests the same list instances are probably held elsewhere, for example by an adapter, or the fields are readonly. I'll keep the same in-place pattern for consistency and check how the fields are declared and consumed.

Behaviour should otherwise stay the same. The per-item title adds that happen before the clear are odd: they get wiped before use, exactly as before. I'll leave them in and only redirect them, so I don't change what ends up in the lists. The null-feeds branch still produces one activity icon, one empty title and one empty item list, now staged locally. I still need to confirm where the final copy sits relative to the try. If it runs in a finally after a failure, the feed-items copy there would drop the old item lists while keeping whatever was staged. With this change titles and icons follow the same rule, so the lists stay aligned in either case. Overlapping reloads are presumably guarded by `IsLoadingFeeds`, but I'll verify that as well.

A test should start a reload that is blocked on an icon download and read the shared lists meanwhile. They should still hold the previous titles and icons, with counts equal to `_feedItems`. Once the load completes, `_feedTitles`, `_feedIcons` and `_feedItems` should have equal lengths and line up per feed, including the activity feed at index 0. The null-feeds path should yield exactly one entry in each.